When no publishing server is configured, a PDF generation request for a released drawing fails without telling the user why. The request should be refused with the "no publishing server" message, M_5980, so users know what to fix.

The server-loading routine in FileManager fills a PDF_SERVERS table from the publishing master and sets riDefault to the first SERVER_ID, or -1 when the table is empty. It returns 1 only when rows exist and 0 otherwise. A 0 probably reads to the caller as an ordinary failure, so RaisePDFRequest gives up without the specific message. The lookup itself worked; there was simply nothing to find. So the loader should return 1 in both cases and leave the empty table as the signal. The caller can then see it has no server, put M_5980 into sErr and return something other than 1. I still need to check that RaisePDFRequest actually does this and that other callers of the loader cope with an empty table.

The test creates a released document, pump.dwg, and sets IS_DELETED = 1 on every PUBLISH_MST row. It queues the document and answers Yes to any message box. It then asserts that RaisePDFRequest with GenerationRequest does not return 1 and that sErr equals "M_5980". This holds the outcome: refused, with that exact message.